Several test files each build their own insert statements for queue and PC rows, joining column lists and parameter names by hand and sometimes using different parameter prefixes. This requested-row helper should produce the same AdminQueue row through the one shared way of inserting test rows, so the fixtures stay consistent and easier to maintain.

Today AddRow writes its own SQL. It sets a fixed column list, mixes @p0–@p4 parameters with literal values (StatusID 2, RequesterID 1, RetryCount 2, WaitOnCompletion 1, CreationDate getdate()), then adds any extra name/value pairs from `more` and returns SCOPE_IDENTITY(). One other test helper repeats the same loop, and another file's helpers use @a names instead of @p. The shared support class is getting a general insert helper that takes column name/value pairs and returns the identity. So I can state this row as one flat array of pairs with `more` appended, and drop the hand-written loop here.

Because that helper only takes parameterized values, the literals have to become real values. WaitOnCompletion becomes true for the bit column. CreationDate becomes DateTime.Now, which is the test machine's clock rather than the server's getdate(). Here both probably run locally, but any test that compares CreationDate to server time still needs a look. An odd-length `more` no longer throws as it did before: the last odd item is now ignored, while a column that repeats a base one still fails in SQL. The file needs System.Linq for Concat, so I have to check its usings. A test should pin down that the inserted row has the expected defaults and that the returned ID matches the row.